RndvSp still maps its members to older interfaces, IHasSystemAttributes and IEntityWithStatusChangeRules, alongside the contracts the entities actually use now, IEntityWithLifecycle and IAuditable. Sibling entities carry the same kind of overlap with similar legacy contracts. The result is one property behind several interface entry points, which keeps obsolete contracts alive and makes it unclear which one callers should use. Each property should map only to its current contract, and its value and conversion behaviour should stay as they are.

Today ALLOW_MODIFY on RndvSp implements both IHasSystemAttributes.ALLOW_MODIFY and IEntityWithLifecycle.ALLOW_MODIFY. UNIQUE_ID and AR are mapped only to IHasSystemAttributes. EV_SEQ serves both IEntityWithStatusChangeRules.EV_SEQ and IAuditable.EV_SEQ. I will keep only the IEntityWithLifecycle mapping for ALLOW_MODIFY and only the IAuditable mapping for EV_SEQ. UNIQUE_ID and AR become plain public properties. I am keeping them rather than deleting them because they are still entity columns. AR's getter and setter also still round-trip through AR_STR with ConvertAccessRight, and its doc comment says IEntityWithAccessRights.AccessRight reads the same value. The getters and setters stay as they are, so stored strings convert exactly as before.

In VB, a class that lists an interface at class level must map every member of it. The class-level Implements list for RndvSp therefore probably has to drop IHasSystemAttributes and IEntityWithStatusChangeRules, and I still need to check that declaration. I also need to search for casts or type checks against those two interfaces. Any code that reached RndvSp through them would now fail or silently skip the object. A test should check four things. ALLOW_MODIFY set through IEntityWithLifecycle still writes and reads back through ALLOW_MODIFY_STR. EV_SEQ is still reachable through IAuditable. AR still round-trips through AR_STR. RndvSp is no longer assignable to the retired interfaces.